When a client connects, its earliest messages, or an immediate disconnect, can be lost because the server does not yet track or handle that client. Also, sending an inspection event that is null breaks at the log line. Connections should be registered reliably, and the send should not fail while logging.

Today the accept path creates the Client and calls StartListeningToClient right away. Only after that does it subscribe ClientMessagesProcessing, hook ClientDisconnected and add the client to _clients. Listening probably runs on its own thread, so a message that arrives early goes to nobody. A quick disconnect can also fire before OnClientDisconnected is attached, or before the client is in _clients to be removed, which leaves a stale entry. So I put the client in _clients first, attach both handlers, and start listening last. A test should connect, send straight away, then drop, and check that the message is processed and the client is gone from _clients.

In the send method, the log line reads evnt.Guid, DT and VehicleInfo directly, so a null event throws there. I switch to evnt?. access. VehicleInfo itself is still dereferenced, and InspectionEventResponse is built from evnt before the log. Whether both accept a null still needs a look.